The special decorative's generation states have numeric values in the wrong order. Stage 3 should mean "waiting to be bought again", which is what the completion check expects, but 3 currently means the starting state. The values should follow the real lifecycle, so completion is detected correctly and states compare cleanly as integers.

Today `SCSpecialDecorativeGenerationState` is an enum numbered backwards: buy items is 0, collect 1, generate 2 and init 3. The lifecycle runs the other way. A decorative starts, generates for its earn duration, waits to be collected, and after its last item waits to be bought again. `IsGenerationCompleted` tests for 3, so with the current numbering it fires on the init state and never on the buy-again state. I am renumbering the states in lifecycle order: init 0, generate 1, collect 2, buy items 3.

I am making them plain int constants on a class instead of just reordering the enum. The state probably travels and gets compared as a raw integer, so constants avoid casts everywhere. Any code that uses the type as an enum (switches, typed fields, `Enum` helpers) needs a look, because those will stop compiling. A state stored with the old numbers would also be read wrongly, so saved or server data probably needs checking.

Another file imports `SCConstants` with a plain using. I am switching that to `using static StarChef.SCConstants` so it pulls in the members of a type. A test should pin each constant's value and check that the completion check is true only for buy items (3).